When a user holds both a higher permission (such as Manage or Contribute) and View access on a document, the document list currently shows it as "View". The document should keep its higher permission level, so users are not wrongly limited to read-only.

The View pass runs last in this permission build-up. It selects documents from read-only business areas, custom View contracts or View-shared contracts. It excludes custom Manage and Contribute contracts. Then it sets Permission to "View" on every match. A document granted a higher level by an earlier pass, for example through a business area or sharing rather than custom contract permissions, can still match here. Because it is probably the same object already in documentsWithPermission, its Permission field gets overwritten with "View", and that downgrades it.

I'll keep the existing selection as it is and then drop anything whose RowKey already appears in documentsWithPermission before assigning "View". That treats earlier, higher passes as authoritative. Filtering by RowKey rather than by reference is a guard in case the objects differ. A test should give one document both Manage and View access and assert it comes back as Manage and appears only once.